The two numeric-check helpers in the Inst_Const namespace store the result of Double.TryParse in a temporary flag named sw and then return it. It is pointless clutter. Tidy both so they read directly, without changing what they accept or reject.

Both checks do the same thing today. They call Double.TryParse, assign the boolean to a local named sw, and return that local. The first check parses with NumberStyles.Any and NumberFormatInfo.InvariantInfo. The second, the numeric-textbox check, uses the current culture through the plain overload. The local adds nothing: nothing else reads it, and there is no logging or branching on it. I will return the TryParse call directly in each method.

I am deliberately not merging the two checks or changing their parsing options. The comment explains that one uses the invariant culture and the other the current culture. That difference is intended, so each call keeps its exact arguments. The out variable dblX stays, because TryParse needs it even though the value is discarded.

Behaviour should be identical. A test could confirm that "1.5" passes the invariant check under any locale, and that the textbox check still follows the current culture.